The personnel models still carry the old GalvoVan namespace, the Briletro class names and table names starting with BRILETRO_. The product and its database tables now use the BeasBusiness / BEAS naming. The user-lookup model should map to the BEAS_BENUTZER table and follow the new names, so the code matches the schema it reads.

Right now this read-only user lookup is a class called BriletroUserDB. It sits in GalvoVan.Models.Personnel, pulls its attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and is mapped with a Table attribute to BRILETRO_BENUTZER. The XML summary names that same table. The rest of the personnel models are being moved in the same way: attendance stamps, account plan, day times, and the menu group, entry, person and web-program rows. So this file should match them. That means the namespace becomes BeasBusiness.Models.Personnel, the usings point to BeasBusiness, the table becomes BEAS_BENUTZER, the class becomes BeasUserDB, and the doc comment is updated.

I only rename. The NoPermissionResource and NotAuditable attributes and their reasons stay as they are, and the cSpell comment stays too. Anything that still points to BriletroUserDB or GalvoVan still needs a look, because other files are changing at the same time. The DbContext sets and queries that use this class are the most likely places. A test should check that the context maps BeasUserDB to BEAS_BENUTZER and that a lookup by login id still returns rows.